A generic serial port cannot be created directly from a port number and a baud rate; today it only comes out of parsing a text description. I want a public way to build one from a COM number and a rate. Its channel should read as the full port name (for example COM followed by the number), the same kind of device name the PEAK and IXXAT CAN ports report. The rate prefix should also be named the same way across port types.

Right now `GenericSerial` stores the port number in `Com`. In the open path it builds the device path by gluing `COM_PREFIX` onto `Channel` before calling `Kernel32.CreateFile`, so `Channel` alone is not a usable device name. The new CAN ports pass a real device name as the channel to the base constructor, along with the vendor and the rate. `PeakCan` uses the PCAN-Basic handle name and `IxxatCan` uses "Device" plus the VCI id. The serial port should follow the same pattern. I will add a public constructor taking a byte com and a `SerialPortBaudRate`. It passes `INTERFACE_VENDOR` and `COM_PREFIX + com` to the base and sets `Com`.

Because the channel now carries the prefix, `CreateFile` must receive `Channel` unchanged. Otherwise the path comes out with a doubled "COM". The parser's rate check moves to `SerialPort.BAUD_PREFIX`, which the CAN parsers also use. That rename reaches beyond this file, so other references to the old name still need a look. The note that the rate parse assumes a one-character prefix still applies. A test should construct a port with a given number and rate and check that `Com` matches and `Channel` equals the prefix plus the number. It should also round-trip a four-word description through `TryParse`.